The method that builds the SQL for an album add or modify, SQLAlbum, is hard to read and review. Its locals have names like num, num2, num3, num4, text2, text3 and item2, so a reader cannot tell which counter is the photo count, which is the video count, which is the membership order key and which string is the parameter name. Please give these locals descriptive names so the album and membership statements can be checked against their arguments at a glance. The generated SQL, the parameters and the side effects must stay exactly as they are now.

SQLAlbum first walks pFolder.Assets and, for each ID, looks for the matching entry in mPhotoItems. A match of type MOV, MP4 or M4V increments num2. Any other match increments num. An ID with no match counts toward neither. Next it branches on pFolder.Operation. For Mod it picks a key asset into num4: the last member, or the first member when the kind is CameraAsc. It bumps pFolder.OPT and formats an update statement from the string in text. It then deletes the memberships and writes them again, with num3 as the order key. For Add it builds a parameter name into text2 and chooses one of two insert statements into text3, depending on whether the album is empty. It writes the album-list row from text4 and then the memberships.

The problem is readability and nothing else. The format argument arrays are long and positional. When they hold names like num and num2, I cannot check that the photo count and the video count land in the right slots without tracing back to the counting loop. text2 is used both as a format argument and as the SQLiteParameter name, and nothing about the name suggests that. The three loop variables item, item2 and item3 all mean the same thing, an asset ID.

My plan is a rename only. The counters become photoCount and videoCount. num4 becomes keyAssetId and num3 becomes orderKey. Every loop variable over pFolder.Assets becomes assetId. text2 becomes uuidParam, since it holds the name of the parameter bound to pFolder.ZUUID. The album statements in both branches become albumSql and text4 becomes albumListSql. I could extract helpers for the counting or the membership loops, which would make the method clearer still. I am not doing that, because I want this change to be reviewable as a behaviour-neutral rename with no room for drift.

Reusing names has to compile. The Mod and Add branches are sibling scopes, so each can declare its own albumSql. The three foreach loops are not nested in one another, so each can declare assetId. No method-level local is called assetId or albumSql, which would otherwise collide with the nested declarations. The inner loop variable photoItem keeps its name. orderKey stays declared at method level with its initial 0, as num3 was. The EncryptedStrings IDs, the order of arguments in every string.Format call, and the parameter setup all stay exactly as they are. Nothing outside this method references these locals, so no other code needs to change.

The existing comments describe behaviour that I am deliberately not touching. OPT is incremented before formatting. The Mod membership loop increments orderKey before each use. The Add loop uses orderKey and then increments it. Those comments should still read correctly next to the new names, and I will keep them. Whether the different starting keys in the two branches are right is a separate question, and it is out of scope for a rename.

To pin this down, a test should capture the generated text in sBuilder and sBuilderDel, and the contents of listParas, for three cases. The first is an added empty album. The second is an added album with a mix of photo, video and unmatched asset IDs. The third is a modified album, once with CameraAsc and once with another kind. The test should compare the output against what the current code produces. It should assert the photo and video counts, the key asset, the order keys for a three-asset album in each branch, the increment of OPT, and the advance of mMaxFOK_X_Albums. Identical output before and after the rename is the acceptance criterion.